Several test classes each carry their own copy of the code that pulls one length-prefixed packet off a socket, and each copy reads the header differently. None of them handles the peer closing the connection: a read that returns zero bytes never moves the loop forward, so a reader can spin forever and one test relies on a receive timeout to get out. I want one shared way to read a whole packet, with a defined end-of-stream result, used by every test.

Right now SGIPTests has a private static Read that loops on stream.Read until it has four length bytes, sizes a buffer from Codec.ReadUInt(head, 0), copies the head in and loops again for the body. CMPPTests has the same method. Two other tests run their own reader threads: one reads a fixed 12-byte head and the other a 20-byte head, then the remainder. All of these add the return value of stream.Read to a counter and never check for zero. When the other side closes the socket, Read returns 0, the counter never reaches its target, and the loop spins. The reader threads only end through exceptions, and the SGIP one sets ReceiveTimeout to 6000 to force one.

I'm putting the read in one helper, Packets.Read, that takes a NetworkStream and returns the full packet including its length prefix, so callers like SGIP_Bind, SGIP_Submit, CMPP_CONNECT and CMPP_SUBMIT still receive the same byte layout. At end of stream it should return null instead of looping. That lets the reader threads become a plain for loop that stops when the result is null, and the ReceiveTimeout workaround can go. Reading four bytes and then the rest works for both protocols, so the different fixed header sizes aren't needed. Offsets like 4 for the command id and 16 for the SGIP sequence number still hold, because the helper returns the whole packet.

Edge cases: a close partway through the header or body should also end cleanly rather than loop. I still need to check that the helper copes with a length smaller than four. The existing tests cover it once they all use it. A small check that a closed connection gives null would pin down the new behaviour.